Two problems in the framework helpers. Normalising XML text for comparison lowercases attribute names and values, so two documents that differ only in attribute case compare as equal. The old full lowercasing should stay available on request. Also, when a queued action on the testing thread throws, the test should be able to check that exception, and waiting for actions must not hang.

Today XmlUtil.NormaliseXmlText turns `<Root><A C="Y" B="X"/></Root>` into `<root><a b="x" c="y" /></root>`. It sorts the attributes and lowercases everything, including attribute names and values. That is too aggressive as a default. I want the default to still lowercase element names and sort attributes, but keep attribute names and values as written, giving `<root><a B="X" C="Y" /></root>`. Callers that rely on the old behaviour need a way to ask for it, so I'll add an options argument with an All setting that restores full lowercasing. Other callers of NormaliseXmlText still need a look, so that any comparison that depended on case folding moves to the explicit option.

For TestingThread, I want an action whose delegate throws InvalidOperationException to record that exception on the action. The thread should also keep going, so that a later WaitForActions returns and Abort still works. The test already has an action that passes. After it completes, I queue one that fails, wait again, and check failing.Exception. The first action's IsComplete and its thread id should be unaffected. A hang is the likely failure mode here, so I'm putting a Timeout of 20000 on the test so it fails instead of blocking the run.